Scanning a code that matches no article on a deviz leaves an empty line behind. The grid does not show it, but it is saved to F_IESIRI with no ARTID, so the document holds a phantom row. The deviz test should catch this by checking that the number of F_IESIRI rows without an article is the same before and after the scan-and-save flow. The test class also does not compile right now, so no test in it runs.

In the scan handler, an unknown code leaves articolInfo.ARTID null, and the handler returns early without adding the object to xpCollection_Iesiri. The object was probably already created inside unitOfWork1, though, so when the document is saved the unit of work still persists it as a row with a null ARTID. On the form side, the fix is to call unitOfWork1.Delete on that object before returning. Skipping the early return, or filtering at save time, would spread the problem. The same save path also calls EditValue.ToString() on the explanation, which throws when an antecalcul has no explanation. That needs a null-tolerant fallback to an empty string, and the antecalcul-without-explanation test covers it.

In the test class I can't rely on the document's own lines to show the bug. The stray row may not carry the new DOCGENID, and the existing count of two rows for the document may not notice it. So I record the global count of F_IESIRI rows with ARTID IS NULL before the flow and assert it is unchanged afterwards. Comparing against the earlier value, rather than asserting zero, keeps the test tolerant of whatever seed data already has null articles.

The file is also broken in structure. A [Fact] and the signature of TheDraftOfTheSameTypeOpensAgainAndStaysADraftWhenClosed sit with no body just before the antecalcul test. Its body sits after that test, with no signature. I'll move the attribute and the signature down so they sit directly above that body. This leaves both tests intact, and the whole class compiles and runs again.